Detaching a Disposed handler from a remoting client proxy does nothing. The removal creates a new wrapper delegate that never matches the one that was attached, so the handler keeps firing and stays referenced. Remove must detach exactly what Add attached.

Right now the add method for the Disposed event on `_RemotingClientProxy` wraps the caller's `Event` in a fresh anonymous `System.EventHandler`. The remove method then builds a second, separate anonymous delegate and passes it to `-=`. That delegate is not equal to the one that was attached, so nothing is removed. The host's handler keeps being called after it asks to detach, and the closure holding it stays alive for as long as the proxy does.

The other wrappers probably use the same shared registry, `ClrEventCallbacks.Instance`, and I'll use it here too rather than add a per-class dictionary. `KeepHandler<System.EventHandler>` records the wrapper under the key ("Disposed", the component, `Event`). `TakeHandler` returns that stored wrapper for the unsubscribe. The null check on `Event` stays as it is. Open questions for the registry: what `TakeHandler` returns when no matching handler was ever added, and what happens when the same handler is added twice. A test should add a handler, remove it, dispose the proxy, and assert the handler was not called.